The IXDEZO client service only exposes its existing async methods. Callers written against the newer method names, such as GetFirmContactsByAccount, GetLibertyAccountOrganizationInfo, GetUserContactFirms, GetWelcomeScreenSet and RestartWelcomeScreenCalled, have nothing to call on this service. The service should answer to those names and return the same data as today. Existing callers must keep working, in step with the other UDB client services getting the same names.

Today the service reaches its endpoints through methods such as ReadRepresentativeContactsAsync, ReadOrganizationContactsAsync, ReadFirmRepresentativesAsync, GetWelcomeScreenAsync and SetWelcomeScreenAsync. One of them reads a List<WelcomeScreenRestartResponse> from the response. The names consumers now expect do not exist here, so those calls have nothing to bind to. Renaming the existing methods would break whatever still calls them. So I keep them and add thin public wrappers that hand back the underlying Task directly, passing the account number and cancellation token straight through. This matches what the account, aggregation and transfer services are getting. The wrappers are not async, which avoids an extra state machine, and exceptions still surface from the awaited task. The added System.Runtime.CompilerServices import follows the sibling services; none of these wrappers needs it.

The welcome-screen pair is the part to watch. GetWelcomeScreenSet maps to GetWelcomeScreenAsync and RestartWelcomeScreenCalled maps to SetWelcomeScreenAsync. I pair them by return type, because the names do not line up, and that pairing still needs a check against the endpoints. Tests should confirm that each wrapper hits the intended underlying call, passes the account number and token unchanged, and returns the same result.